The chapter types in TemplateAnimationType are getting new names that say what each chapter is built from, such as a map from a timeframe, a location from a place, or a calendar from a timeframe. The old names like GEO_LOCATION, CUSTOM and PHOTO_LOWER_THIRD no longer fit. The Android chapter editor and the timeline screen still use the old names, so they need to move to the new ones. Each screen must behave exactly as before: the same thumbnails, text limits and photo-selection rules for each chapter. Comments that call photo chapters "map chapters" should be corrected too.

This activity switches on the chapter's TemplateAnimationType to set up the editor. TITLE_AFTER gets the title drawable. LABEL_BEFORE gets the location drawable, and so do GEO_LOCATION and PRELOAD_MAP, which share one branch. CUSTOM reads a RES_ID extra from the intent for its thumbnail. PHOTO_LOWER_THIRD and AUTHOR_CREDITS share the one branch that loads a bitmap, which Cleanup later recycles. The type also decides later steps. For CUSTOM, a null upper becomes a two-element array. For the AUTHOR_CREDITS / PHOTO_LOWER_THIRD pair, the text field may start empty and gets length filtering. The GEO_LOCATION / LABEL_BEFORE / PRELOAD_MAP group requires a non-null, non-empty middle.

I am renaming at every reference and not keeping old aliases. The mapping is TITLE_AFTER to FromTimeIntro, LABEL_BEFORE to LocationFromPlace, GEO_LOCATION to MapFromTimeframe, PRELOAD_MAP to MapFromLocation, CUSTOM to CalendarFromTimeframe, and PHOTO_LOWER_THIRD to Label. AUTHOR_CREDITS keeps its name. The risk is that several pairs read oddly side by side. LABEL_BEFORE becomes LocationFromPlace, while the bitmap-loading PHOTO_LOWER_THIRD becomes Label. A swap between two members would still compile and would silently give the wrong chapter the recycled bitmap or the wrong text rules. So I will check each pairing against the enum definition rather than trust how the names sound. I also need to keep the groupings exactly as they are.

In the timeline screen, UserDefinedMap becomes PhotosFromSameLocation and Auto becomes PhotosFromTimeframe. This applies in the selection check, in the loop that totals selected photos, and in the walks that skip empty neighbouring chapters. Those chapters hold photos, so the comments there that say "map chapters" should say "photo chapters". The counting and merge logic itself stays as it is. Any other switch or comparison on these members elsewhere in the project probably needs the same rename, and I still need to search for it.

A test should check, for each new member, which drawable is used and which branch runs. Only Label and AUTHOR_CREDITS should take the bitmap path. CalendarFromTimeframe should read RES_ID and get a two-element upper when upper is null. The map and location types should still require middle. On the timeline side, the selected-photo total and the prev/next skipping should treat both photo types as before.